The password entered in the application is written into Settings.xml exactly as typed. That file sits in the machine-wide data folder, so anyone who opens it can read the password. It should be stored in a form that cannot be read from the file. The application must still read it back on the same machine, and a password already saved as plain text must keep working.

Today both `Password` and `Password_NoSave` pass `hrSettings.password` straight through in their getters and setters. Whatever the user types therefore lands verbatim in the serialized XML. I will encode it when it is set and decode it when it is read, keeping it in one pair of helpers that both properties share. I am using DPAPI through `ProtectedData` with `DataProtectionScope.LocalMachine` rather than CurrentUser. The settings file is machine-wide, so another Windows user on the same machine has to be able to decrypt it. The result is Base64 so it fits in an XML string. The project probably needs a reference to System.Security for this; I still need to check.

There are two edge cases. Null or empty values are returned untouched, so an unset password still reads back as "". Existing files hold plain text, so the decoder catches any exception and returns the stored value as it is. That covers text that is not Base64, a null value and a failed decryption. The test should set `Password`, check that the plain value does not appear in the settings file, and check that a fresh `ApplicationSettings` reads it back correctly.